When a set of connected rooms is open to space through a breached opening, the shared air does not reliably drain, and the rooms in that set do not end up showing the decompressed state. The rooms should lose their air at the configured decompression rate. They should stay marked pressurized until the air is fully gone and then switch to decompressed. Each room's own pressure and recorded state, including the one that room-state watchers read, should match its group. Without this, breaches have no visible effect on the level and vacuum-triggered logic never fires.

Today `UpdateRoomJob` does a per-room step. It picks a target pressurization state, then moves the pressure toward it at the pressurize, vent or decompress rate, clamped between 0 and 1. The state only changes once the pressure reaches its bound. The job's comments say it mirrors the group job, so that a room and its group fill at the same rate. The room's pressure is currently reached through a nested `.Value`. The recorded previous state is written as a bare int cast of `PressurizationState`. Nothing ties one check to the whole chain: a breached opening setting the group's target, the group draining, and the room picking up the result.

I am moving the shared volume onto a group component. It holds the pressure, the current and target states, and the member rooms. I am flattening the room's `AirPressure` to a plain float. I am also writing `previousAirPressureState` as a `RoomPressurization` cast, so the field is typed like what watchers compare against. I prefer this to letting each room decompress on its own. Two independent per-room steps could drift apart across an open opening, and the room manager notifies per room from the state-change event. That cast probably relies on `Decompressed` and `Vacuum` sharing the same numeric value. I still need to check the enum ordering, because a mismatch would quietly report the wrong state.

Openings also need to say whether they are open. An opening with no door is always open, and one with a door depends on the door. Each connection element should also carry whether it is a door and its target connection. The edge cases are the first partial frame and the transition itself. Pressure must drop without the state flipping early. Once the pressure hits zero the state should switch, and clamping should keep it from going negative.

The test builds one room and one group, both linked to a breached opening. It starts both at full pressure in the pressurized state and runs the group and room systems. After one frame, which the test takes to be a quarter second, the group's pressure should be 0.875 to three places. Its target should be `Decompressed` while its state is still `Pressurized`. After nine more frames the group's pressure should be exactly 0 and its state `Decompressed`. The room should likewise have pressure 0 and state `Decompressed`, and its `PreviousAirPressureState` should read `Vacuum`. That last check pins down that watchers see the room as vacuum.